When an officer's info is updated from a server message, officers docked on the first ship (dock index 0) don't have their property bonuses refreshed. That ship's officer stats go stale after level, skill or set changes. Every docked officer, including those on ship 0, should get the refresh.

In the handler that processes an officer info update, I look up the existing WarsOfficerInfo in OfficerDic. If the officer is docked, I remove its contribution from that ship's OfficerPropertyDic. Then I apply the new data with SetItem and add the contribution back. Both guards test OwnerInfo.Dock > 0, but Dock is used directly as an index into p_ships, so 0 is a valid ship. An officer on the first ship skips both the removal and the re-add, and ship 0 keeps stale bonuses. The fix is to test Dock >= 0 in both places, which probably means a negative value marks an undocked officer.

The two guards must stay symmetric. The first runs with the old Dock and the second with the new one, which is what handles moving an officer between ships or undocking it. A test should update an officer on dock 0 and check that p_ships[0].OfficerPropertyDic reflects the new stats exactly once. It should also move an officer from dock 0 to another dock and to undocked. I still need to check the other Dock > 0 checks elsewhere for the same off-by-one.